The save-data class clamps its timers, rest times, skill cool-down times, item counts and the user-level experience maximum with the engine's Mathf helper. The plain bookkeeping in this class should rely on the standard .NET math library instead, as UINotice now does. That way the persistence and timer logic does not lean on the engine's math type for simple arithmetic, and is easier to reason about and exercise on its own. The clamped values must stay the same: nothing negative reaches the database, and the computed maximum level experience is unchanged.

Today SaveData calls Mathf.Max everywhere it floors a value at zero or picks a running maximum. It does this when writing a city item's rest time through UpdateCityRestTimeAndFoodNo, when counting down collectionGachaTimer and emergencyOrderInTimer, and when decrementing the sale rest times and skill cool-down times. It also does it when pushing those lists to the database through UpdateRestTime and UpdateSkillRestTime, when scanning mstUserLevelList for the largest exp, and when adjusting an item count through SetItemCityValue. None of these need anything engine-specific. They are two-argument maxima over float or int.

I want to switch each of these calls to Math.Max. The other candidate would be a small local clamp helper, but that adds a name for no gain when the standard library already has int and float overloads. In UINotice the fully qualified System.Math.Max is used, probably because that file does not import System. In SaveData I'll write plain Math.Max, so I need to confirm the file has a using for System. If it doesn't, I must add the import or qualify the calls the same way. I also leave the other Mathf uses in this class alone unless they turn out to be equally trivial. The emergencyOrderOutTimer branch is one I still need to check.

Overload resolution needs a look at each site. The timer cases pass a float expression and 0f, so they pick Math.Max(float, float) and the result assigns back to the float field without change. The rest-time arguments are then cast to int exactly as before. For the item count, GetItemCityNum(...) + num with a literal 0 should resolve to the int overload, matching what SetItemCityValue takes. For the level scan, the overload follows the types of max and exp. If both are int or both are float, the result is the same as today. If they differ, I need to make sure the wider overload doesn't cause a narrowing assignment error.

One real behavioural difference is NaN. Mathf.Max returns the second argument when the comparison a > b is false, so a NaN timer used to collapse to 0f. Math.Max for floats propagates NaN instead. The timer branches only run when the value is greater than 0f, and a NaN fails that test. But restTime minus a NaN diffTime or deltaTime, or a NaN rest time cast to int when saving, would now behave differently. I'll check whether deltaTime and diffTime can ever be NaN, for example from a bad saved timestamp. If they can, that needs a guard of its own rather than relying on the engine helper's comparison order.

A test should pin down a few cases. A timer larger than the elapsed time decreases by exactly the elapsed amount. A timer smaller than the elapsed time lands on zero, not a negative value. The values written through UpdateRestTime and UpdateSkillRestTime are never negative. Subtracting more items than are held leaves the count at zero. The level-experience scan returns the true maximum of the master list. I'd add one case feeding a NaN elapsed time, so the new propagation behaviour is visible and deliberate rather than a surprise.